When a lookup-backed combo box column has a key column as its value member, leaving the editor writes the display text (for example "Blauw") into the bound row instead of the key ("B"). The row should store the key while the cell still shows the name, so tables keyed by code stay consistent.

Today comboBox_Leave, in its DataRowView branch, takes the selected row and stores row.Row[comboBox.DisplayMember] cast to string. The ValueMember is ignored, so any data source whose key differs from its label ends up with labels in the bound table. The string cast also means the display column has to hold strings. The fix is to read row.Row[comboBox.ValueMember] and make selectedValue an object, so non-string keys pass through without a cast. For this to work, GetColumnValueAtRow has to map a stored key back to the display member's text. I still need to check that it really does that, and that the StaticArray/Boolean paths still assign cleanly to an object.

The test should pin down both sides. After setting ValueMember to "Code", picking "Blauw" and leaving the editor, regels row 0 must hold "B" and grid[0, 2] must show "Blauw". The existing "Rood" assertion runs before ValueMember changes, so it probably still relies on the display and value members matching.